The game needs a `-config` switch that opens the launcher settings window by itself, without starting the game. A requested cleanup also has to run once. Today its marker files stay on disk after the relaunch, so the next launch sees them and starts the cleanup again.

Startup checks `firstArg` against a few maintenance switches. Uninstall opens a `Maintenance` dialog and returns. There is no switch for the settings form. For that one I want to call `GameBase.Prepare(false, false)` first, because the form probably relies on what it sets up. Then I show `Helpers.Forms.Configuration` modally and return. Closing the dialog ends the process, and pressing Start in it relaunches the game, so nothing after the dialog has to run.

Cleanup is different. `fullCleanup` can be set from a marker file, and when it is set outside portable mode we call `RestartSelf` with no arguments. The marker files are never removed. The fresh process finds them again, probably sets `fullCleanup` again and relaunches again. So I delete both marker files with `GeneralHelper.FileDelete` just before restarting. The new process gets no arguments, so the markers are its only signal, and they must be gone before it starts. The deletes sit inside the same non-portable check, so portable mode behaves as before. I still need to confirm that `FileDelete` tolerates a file that is missing, since usually only one marker exists. A test should cover two cases. A marker present leads to exactly one restart and no marker left afterwards. Launching with `-config` opens the settings form and starts no game.